Two local variables in the SDK's response-handling code have misleading names. One is misspelled ("acutualResponse") and one reads like a type ("BucketList"), though it holds any deserialized list response. Please rename them so the code reads clearly, with no change in behaviour.

Two names in the response helpers need fixing. In the WebException handler, the variable holding the cast ex.Response is spelled acutualResponse. It is returned when non-null, and otherwise ex is rethrown. In the generic list reader, the deserialized IEnumerableResponse<T> is held in BucketList. That name is PascalCase like a type, and it suggests buckets even though the method is generic over T. I am renaming them to actualResponse and listResponse. Both are method locals, so no other code depends on them and nothing else in the project has to change.

This is purely a rename. I keep every other behaviour as it stands: the cast, the null check, the "throw ex" rethrow, the StreamReader and JsonSerializer flow, and the final Data.ToList() call. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that list and error-response paths still return the same results.